The battle menu's "repeat last turn" order needs its target handling pinned down by a test. Whether the previous order is kept, moved to another monster, or refused decides what a hero actually does on the next turn. When the old target still lives, the order should stay as it was. When it has fallen, it should go to a living monster of the same group. When no monster is left, or there is no previous action, it should be refused. Without coverage, a regression here would quietly send heroes at dead targets or at nothing.

The check that decides whether a repeated order is still valid is `dq_player_ai.VerifyPreTurnAction`. It takes the hero's order index and the action, group and list id by reference, so it can rewrite the target. Judging from how the repeat should behave, a false return means the order goes ahead and true means it is refused. I want a test that fixes those meanings along with the rewriting of the target. This is a test only; I am not planning any change to the AI code itself.

To reach that path I need a realistic battle state. I load the monster AI into `dq_battle.monsterAI` and set `dq_battle_data.btlMonsterParam`. Then I build two monsters of the same kind in `GROUP_ID.MONSTERS1` at list slots 0 and 1, plus a hero whose unit id comes from `GUIUtility.GetUnitIDByOrder(0)`. The verification probably consults all of these, so leaving any out could make the test pass or fail for the wrong reason.

The test walks through four cases. With both monsters alive, an attack on slot 0 is accepted and slot 0 is unchanged. With slot 0 dead, the attack is accepted, the group stays `MONSTERS1`, and the list id moves to 1. With both dead, the attack is refused; I reset the list id to 0 first so the earlier retarget does not carry over. Finally, `ACTION_LIST_E.NULL` is refused too, and that check also runs with no monster alive. The character manager is shared state, so I call `Initialize` at the start and again at the end so that other tests are not affected.